The static property on ExplorerManager that locks field navigation is misspelled as navigationLoked. Callers in the manager and in the GUI have to repeat the typo, which makes it easy to mistype and hard to find. It should be spelled correctly everywhere it is used.

Right now ExplorerManager exposes a static property named navigationLoked. Its getter returns m._navigationLocked. Its setter stores the value, sets _walker.interactive to the opposite, and hides or shows the field cursor through gui. The backing field is already spelled correctly, so only the public name carries the typo. I am renaming the property to navigationLocked instead of adding a correctly named alias next to the old one. A second name for the same state would just keep the misspelling around.

The rename is purely lexical, so the getter and setter logic stay exactly as they are. Every caller has to change too. Inside this class, the end of the entry routine sets the lock to true after EnterField. In ExplorerGUI, the field click handler toggles the property, and ShowMenu sets it to true. I still need to search the project, including scenes or scripts that might reach it by string, for any other use of the old name. The compiler will catch any direct references I miss. A test only needs to check that setting navigationLocked still flips walker interactivity and the field cursor as before.